The uploader's messages, such as the Server, User name and Password labels, the sign-in failure and the Caps Lock warning, are fixed English strings inside the uploader, and any message number outside that short set comes back as an empty string. The uploader should show the program's loaded messages, as the rest of the program does, so its texts can be translated and stay consistent.

Today `Functions.GetString` in FenviBex.Common looks the id up in a private dictionary of six English texts (ids 4, 11, 12, 17, 18 and 25) and returns an empty string for anything else. The texts therefore never follow the program's loaded messages or language, and a missing id fails silently as a blank label. Other parts of the program are moving hard-coded English to looked-up texts; `ValidatePasswords` in MelbeMex, for example, now uses resource keys. I'll keep the uploader's signature so no caller changes, drop the dictionary and its `System.Collections.Generic` import, and forward to `SyroTec.Common.Functions.GetString`. I won't copy the table into another place, because a second copy would drift from the loaded messages.

Two edge cases follow from this. First, id 17 carries a `{0}` placeholder, so the loaded text for that number must keep it, or the formatting at its call sites breaks. Second, unknown ids likely stop coming back empty. The shared lookup probably returns the number itself, so callers that test for an empty result still need a look. A test should pin down that `GetString(17)` returns whatever the loaded message table holds for that number, with the placeholder intact, and what an unknown id yields.